Two small display problems in the designer. After I open a table that uses a model year, the year label reads "Mdl Year:". If I then open a table that has a week of manufacture, the label still says "Mdl Year:" instead of "Year:". Also, when I type an out-of-range chromaticity value (1.0 or more), the box is restored to only three decimals. A value such as 0.3125 then comes back rounded and can be saved as a different 10-bit code. Both should reflect the actual data.

In the load path, the branch that handles a real week of manufacture only fills tbWeek and last_legal_week from GetVendorProductIdentification().GetWeek(). It never touches lbYear. The model-year branch probably changes the caption to "Mdl Year:", so the caption sticks for every table opened afterwards. The fix is to set lbYear.Text back to "Year:" in the week branch, so each load decides the caption. A test should open a model-year table first, then a table with week 10, and check for "Year:". For the chromaticity boxes, each handler that refuses a value of 1.0 or more shows the message and then writes last_* back with "{0:F3}". The boxes elsewhere show four decimals so that each 10-bit value appears as stored. The three-decimal restore therefore drops precision: 0.3125 (exactly 320/1024) comes back as "0.313", and saving probably re-derives the code from the box text, which can land off 320.

I am switching all eight restores (red, green, blue, white, x and y) to "{0:F4}" and not rounding the stored value differently. That keeps the restored text consistent with the normal four-decimal display. The existing expectation for tbredx after a refusal becomes "0.6400". The test should type 0.3125 into tbwhx, then enter 1 and dismiss the dialog. After save and reopen it should check that the white x bits rebuilt from byte 0x21 and the low bits of 0x1A equal 320, alongside the existing 0xFF check at 0x1D.